Two problems in the scene setup. First, the screen follows the device as it rotates, so the flip-screen option (205) does not stick. Second, a WiFi match is built for four players, but the other-player logic, the shadow's arrow and the end page each expect exactly one opponent. Both should behave correctly.

The scene builder sets the DeviceManager's orientation to Landscape with UnityRotate on. That lets Unity keep re-orienting the screen as the device turns, which overrides whatever flip screen (205) sets. I want the screen to take the device's orientation once at start and then hold it, so I turn UnityRotate off instead of changing Orientation. I still need to check how DeviceManager applies Orientation when rotation is off, so the start orientation is still picked up.

Multiplayer is created with MaxPlayers at 4. OtherPlayer, the shadow's arrow (fed by every slot that is not this device's) and the end page each assume one other player. Extra slots would feed the arrow wrongly. Setting MaxPlayers to 2 matches them. I keep the four-entry PlayerColors array, since the smaller cap only indexes the first two.

Tests should cover:
- the server takes slot 0,
- the joining client gets slot 1 and both games start,
- the flip setting survives a rotation.